The download code for Modrinth files has two small pieces of noise in both copy loops and in the hash check. Each loop states the buffer length a second time as a literal 81920, so changing the buffer size in one place could leave the read size out of step. The hash check also lowercases a hex string, with a comment admitting this has no effect. I want both cleaned up with no change in behavior, so readers are not misled about what matters.

Both copy loops allocate an 81920-byte array and then read into `buffer.AsMemory(0, 81920)`. That slice is the whole array, so the second 81920 only duplicates the allocation size. If someone later resizes the buffer and misses the literal in the read call, the slice goes wrong: past the end if the array shrinks, or too short if it grows. Reading into the whole array with `buffer.AsMemory()` ties the read size to the allocation. The write side already uses `AsMemory(0, read)`, and it stays as it is. The 512 MB check on `total` is also untouched.

In the hash check, `actual` is made with `Convert.ToHexString`, which returns uppercase, and then lowercased. That value only goes into `Convert.FromHexString`, which accepts either case. Then `CryptographicOperations.FixedTimeEquals` compares the resulting bytes. The lowercasing does nothing, and the comment exists only to say so. I would rather drop both than keep a line that suggests case matters. I am not switching to a string comparison, because comparing bytes is what makes case irrelevant here.

Edge cases stay as they are. A missing `sha512` skips the check, and a null expected value becomes an empty string, whose bytes fail the length comparison and throw `InvalidDataException`. A test should confirm three things: a file whose expected hash is given in lowercase, or in uppercase, still passes; a mismatched hash still throws; and a stream over the limit still aborts during the copy.